The product list templates and the related storefront code decide whether to show tax-inclusive prices by comparing the price display mode setting to a bare 2. Nothing at those checks says what 2 means. A reader has to know the mapping, or trust a nearby comment where there is one. If the mapping ever moved, the checks would silently choose the wrong prices. Every check should state its intent by name, "amount includes tax", in all the product lists and related pages. Storefront pricing and sort-price behaviour must stay exactly as it is today.

In this product list (Standard8), `Configuration.GeneralPriceDisplayMode == 2` is the switch between net and gross figures. It gates the call to `taxClassController.EstimateProductTax`. It picks `CombinedPromotionPriceWithTax` over `CombinedPromotionPrice` for both the formatted `ProductPromotionPrice` and the numeric `Price` column. It does the same for MSRP, for the regular `ProductPricing`, and for savings. For savings that covers the formatted `ProductDiscount` with its percentage and the `ProductDiscountValue` decimal. The `Price` column also drives cost sorting and the product filter, per the comment above it. So this one comparison affects what shoppers see and how lists order and filter.

The trouble is the literal. Only some sites explain it: Standard6 has a trailing "Including Tax" comment, and Standard7 has a "Mode 2 uses the with-tax figures" note. Here there is none. The same `== 2` appears in several templates and in at least one other storefront page. Every copy depends on a number that a reader cannot check locally.

I'll compare against `(int)Configuration.PriceDisplayMode.AmountIncludesTax` at each of these sites. I need to confirm that this enum and member exist with the value 2, and add them if not. The code itself suggests a bigger alternative: changing `GeneralPriceDisplayMode` to the enum type so no cast is needed. That would ripple into however the setting is stored and read, and into every consumer. Keeping the property an int and casting the enum member makes this a pure readability change with no change to the property's contract. I'm also not folding the repeated ternaries into a helper. They differ in which value pair they pass and whether they format or convert, and reshaping them would blur what is meant to be a no-op.

The key edge case is the numeric value. The cast only preserves behaviour if `AmountIncludesTax` is exactly 2. Any other ordering in the enum would swap net and gross prices across the storefront without any compile error, so I'll check that declaration explicitly. Nothing else in these branches changes. The nullable-to-decimal casts on promotion and savings amounts, the `Math.Ceiling` percentage rounding, and the `SalesOrderOriginType` passed to tax estimation all stay as they are. The other modes keep falling through to the net branch exactly as before.

The same substitution has to go everywhere the literal appears: Standard6, Standard7, the page under the `Fenrotor.Dnn.SolmeTec` namespace, and any further templates or pages that branch on this setting. A project-wide search for `GeneralPriceDisplayMode == 2` is the way to find them. It should also catch variants like `!= 2` or reversed operands, so none are left behind. The existing comments can stay, though some become redundant once the name carries the meaning.

Since behaviour should not move, a test should pin the mapping itself: the enum member converts to 2. A rendering-level check is worth having too. With the setting on including-tax, a product with a promotion, an MSRP and savings should get with-tax values in `ProductPricing`, `ProductPromotionPrice`, `ProductPricingMSRP`, `ProductDiscount` and the numeric `Price`. With any other mode, the same fields should hold the net values. Tax estimation should run only in the including-tax case.